The interop wrappers give the native-exception out-variable of il2cpp_runtime_invoke inconsistent, unclear names such as singleParameter, ret, ___c and ___0. That hides what the variable holds. Readers and reviewers should see at once that it carries the native exception passed to Il2CppException.RaiseExceptionIfNecessary, and every wrapper should name it the same way.

In the NestedResponseData<T> constructor, il2cpp_runtime_invoke runs the native parameterless constructor and writes any native exception pointer into an out variable. That pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. Here the variable is named singleParameter, which suggests a method argument rather than an exception slot. Elsewhere the same slot is called ret, ___c or ___0. Ret is especially misleading in ViperRoleOptionsV11's getter, where a separate result variable holds the real return value. I'm settling on exc everywhere because it is short and says exactly what the slot carries.

This is a pure rename, so behaviour stays the same: the same arguments are passed, and the same exception check follows each call. The other wrappers get the same rename: ResponsePurchase, Request<T> and its nested RequestData, ResponseError, TextController and ViperRoleOptionsV11. Wherever exc is already in scope, I need to check that it doesn't collide with another local. There is no new behaviour to test. A build that compiles, plus the existing tests, is enough.